The trading client's form code still has placeholder local names such as num, num2, num1/num2/num3 and flag, and some of these names are reused in handlers that do nearly the same job. This makes it hard to follow how the order quantity is chosen from a position, how the Pos column gets its colour, or how a colour is darkened. I'd like these locals renamed to say what they hold, both in this form and in the related files. Behaviour must stay exactly as it is: same quantities, same colours, same selection handling.

This is a naming pass over the quote and position handlers. The logic is already annotated with comments, but the variables themselves don't tell the reader anything. In the quote-selection path, a Decimal called num starts at PublicVar.defaultOrderQty. It is then overwritten with the converted absolute position when a positions row with a nonzero position exists, and finally goes through Math.Abs into nud_Quantity. Because it is the quantity to show, qty is the honest name. In both the mouse-click handler and dgvPositions_SelectionChanged, num is really the signed position read from the Pos cell, so I'll call it pos. In the CellFormatting "Pos" case, num2 is the same thing as an integer, so it also becomes pos.

In dgvPositions_SelectionChanged, flag means "the positions grid has a selected row". I'll name it bHasSelection so it matches the b-prefixed booleans already on the form, such as bPositionFireChangePositionSelection. Then the condition PublicVar.bdgvPosInit || !bHasSelection && dgvQuotes.SelectedRows.Count != 0 reads the way its comment describes it. I'm careful not to add parentheses or reorder anything there, because && binding tighter than || is exactly the current behaviour and has to stay so.

The colour-darkening helper gives each channel its scaled value in num1, num2 and num3, then passes them to Color.FromArgb with alpha byte.MaxValue. Naming them red, green and blue makes the argument order self-checking. The rounding and the > 255.0 cap stay as they are, even though the comment notes the cap can't trigger.

I considered a bigger cleanup. The mouse-click and SelectionChanged paths share the "read Pos, set nud_Quantity from Math.Abs if nonzero" logic and could become one helper. But the two differ on a flat position: one leaves the quantity alone, the other falls back to the default, and the comments call this out on purpose. Merging them would either hide that difference or need a parameter, and that goes beyond a rename. The same goes for simplifying the LateGet/CopyBack block in the quote path, since it has its own write-back into row["Pos"]. I leave all of that alone and keep this purely to names, so reviewing it is trivial.

There are edge cases in the renames themselves. Each new name must not clash with another local in the same scope. pos shows up in three separate methods, and in CellFormatting it sits inside a switch case, so I need to check that no other case in that switch declares pos. C# switch sections share one scope, and a clash there would fail to compile, not misbehave quietly. qty and bHasSelection need the same check against fields on the form.

The same treatment goes to the related files. The o4 loop variable over dicOrderSummary becomes summary, loopTo33 becomes loopTo, and the SetClmnsWidthOfGrid parameter becomes dgv, since it is not specific to positions. GetConnectionData's Cancel is misleading, because it is true when the dialog was not user-closed, so it becomes proceed. The generic flag, list, num and text locals in the settings code get names like changed, removedColumns, newAction and sIP/sUser/sPass. Since nothing should change at runtime, the check is that the project builds and that a manual pass gives the same results. Selecting a quote with and without a position should set the quantity the same way as before. Clicking a flat position should keep the old quantity, while selecting one through the keyboard should reset it to the default. Short positions should still be coloured OrangeRed, and a darkened colour should still come out at 85% per channel.